When a saved panel is reopened in the panel builder, its top trim options (the PD, PL, WT, PZ, IM, CG and VO settings) do not come back reliably. Depending on how many top trim levels the panel has, they load empty or from the wrong entry, so a panel that was saved with a particular trim reopens looking different. Reopening a panel should restore exactly the top trim options that were saved with it.

The loader reads the seven `TopTrimOption` fields with keys built as `0 & "_" & j & "_tr.."`. Here `j` is the counter of the `For j … Next j` loop just above, which only runs inside the `If` block. After that loop `j` holds whatever value it ended on. If the `If` branch is skipped, `j` holds whatever it held before. Either way the key changes with the panel's level count instead of pointing at one fixed entry. These options describe the top trim as a whole, not one level, so there should be a single key per option. I read it as index 0. I still need to check that the save side writes `0_0_trPD` and the others, so that both sides agree.

I could reset `j` to 0 before these reads. That still leaves the keys depending on a stray loop variable that the next edit could disturb, so I'd rather spell out the `_0_` index in each key. The section and default stay as they are. One edge case is panels saved earlier under a non-zero index. If any exist, they would need a look. A test should build a 42" frame and pick a non-default trim through the options window, as the builder tests already do with `optRadius`. It should save, reopen, and assert that every `TopTrimOption` field comes back unchanged, both with and without top trim levels present.